The file's header carries many using directives and static imports that point at namespaces the code no longer uses, and some of them may no longer exist. I want the header cut down to what the file actually needs, so the file stays readable and keeps compiling as the communication code is reorganized.

The file opens with a long block of imports. Among them are Common.Configuration, Common.Conversions, Common.Objects, Common.Utils, Common.Maps, Common.Objects.Wsn and Common.Layers, plus static imports of Conversoes, Conversions, FieldDefinitions, MessageError and Sequences. These look left over from an earlier layout. The communication engine is being split into new partial classes under Common.CommunicationEngServer and Common.CommunicationEng, with their own focused imports. Stale directives here add noise at best. At worst they break the build once those namespaces are moved or deleted.

I'll keep only Logs, Mesh, Newtonsoft.Json and JObject, System, System.Configuration, SQLite, Communication and CommunicationEngServerCloud. I'm not touching the namespace body. What matters is that the project still compiles with no unresolved names. I still need to check that nothing in the file relies on an unqualified member from one of the dropped static imports. The build will settle that, so no behavioral test is needed.